The chain-of-command helper for RALRANORGenerateWPSFile no longer matches the class it serves. Each routed method asks the instance for its call stack and then hands off to a standard-logic member, but the names it uses for both are not what the class now offers. So the helper cannot dispatch: wrapper chains and the plain fall-through to standard behaviour are both broken for attachDoc, canGoBatchJournal, dialog, GenerateText, pack/unpack, run, validate and the rest. The helper needs to call the class's real stack accessor and standard bodies, so that extensions wrap the class again and unwrapped calls still reach the normal logic.

Every instance entry point in the helper follows one pattern. It gets a Stack<int> for the method name from _this.instanceCounts(...). If the stack is non-null, the handler list is non-null and the stack is not empty, it peeks and walks the registered wrappers. Otherwise it drops to the "post-event" line, which calls a same-named member with a Post suffix, such as attachDocPost, packPost or validatePost. The static entries attachDocFromMemoryStream, construct and description skip the instance stack and only end in their own Post call.

The cause is a naming mismatch with the class. The class's wrapper methods now get and clear their stacks through GetChainOfCommandStack and RemoveChainOfCommandStack, and call into the helper by plain method names such as attachDoc, pack and run, not the older Call* or short forms. The helper still asks for instanceCounts, so the stack it sees is probably not the one the class pushes onto. The Post members it ends in are not what the class exposes as standard bodies.

I am keeping the structure and changing only the two touch points in each method: the stack lookup becomes _this.GetChainOfCommandStack(name), and the fall-through targets the member that really holds the standard logic. I could add forwarding members on the class under the old names, but that leaves two vocabularies for the same stack and works against the accessor the class already uses. Rewriting the dispatch logic is not needed either, because the peek-and-walk behaviour is sound. The standard bodies have uneven names: attachDocBody, canGoBatchJournalBody, getFileExtension_Original, GenerateTextStandard, a run of double-underscore names such as __init, __pack and __run, and two whose names are unclear, gbj for dialogPostRun and gbk for filldata. I am taking each name from the class and not guessing a pattern. The argument lists carry over unchanged, apart from validate, noted below.

A few targets need a closer look. unpack, validateAll, textToFixedLenghtAdd, construct and description end up calling a member with the same name as the entry point itself. I have to confirm that each resolves to the standard implementation and not to the wrapper that routes back into this helper, or a call would loop. validate now passes only _calledFrom and drops _optimised, so I need to check the target's signature and make sure no behaviour depended on that flag.

Edge cases stay as they are. A null stack, a null handler list or an empty stack all go straight to the standard body, and the Count check stays after the null checks because an empty stack cannot be peeked. The class pushes 0 before calling in, pops in finally and removes the stack at zero. So the helper must read exactly the stack the class pushed, which is the whole point of switching the accessor. attachDocFromMemoryStream keeps its own static stack on the class side, so only its fall-through target changes here.

Tests should cover three things. With no wrappers registered, each entry point reaches its standard body exactly once and returns its value unchanged. With one or more wrappers, the chain runs in order and then reaches the standard body. After the outermost call returns, the instance's stack for that name is cleared. I would add explicit cases for unpack and validateAll, the same-name targets, so that any loop back into the wrapper shows up at once. Other generated helpers for this class change alongside this one, so their stack accessors and body names need the same check.